When Rawy.Search_New or Scientest.Search_New is called with a common name plus another field that matches nothing, such as Name "محمد" with YearOfDeath "179", or "محمد بن أحمد" with RotbaNo 3, it can return a set of name-only matches instead of nothing. Those searches should come back empty. The unit tests should cover this, and also cover description parsing of the Wasf field.

Both Search_New methods keep the ArrayList that Ordinary_Search_New returns, and that list is the shared TempID. When the name-only fallback runs, it refills TempID. The list Search_New holds then silently becomes the fallback's hits, even after the ordinary search decided to reject them because there were several. I can fix this by having each Search_New take a copy of the result, so later work on TempID can no longer change it. Changing Ordinary_Search_New to return a fresh list would also work, but other callers probably rely on TempID, so a copy at these two call sites is the smaller risk. The Scientest index lookup also adds the same id twice when two keys contain the search token. I'll skip ids that are already in the list.

The tests should show that both searches return nothing for a common name plus a field that doesn't match, in both classes. A Scientest test should check that "عثمان" returns 9002 only once. I'll extend the Analyzing test to check that "وصفه فقيه" fills Wasf. I'll also point the Analyzer test at "قتادة بن دعامة السدوسي", which should give id 17.